The encoder choice in the app can only pick the existing options, such as AMD's hevc_amf. When a user selects the Intel Quick Sync radio option, encoding should use Intel's H.264 hardware encoder. That lets Intel GPU owners get hardware-accelerated encoding.

In three places the code runs a block that reads radio buttons on _Form1 and sets a local codec string, for example hevc_amf when radio_hevc_amf is checked. That codec is then probably passed on to the ffmpeg arguments. A radio_sqv button now exists on the form for Intel Quick Sync. None of these three blocks look at it, though, so choosing it never sets h264_qsv. The codec is left at whatever value it had before.

I'm adding the same check in each block: if radio_sqv.IsChecked is true, set codec to "h264_qsv". This keeps the existing pattern of one if per radio, instead of pulling out a shared mapping. A shared mapping would be cleaner, but it is a bigger refactor of code that is repeated three times. Radios in one group should be mutually exclusive, so the order of the checks shouldn't matter. I still need to confirm that radio_sqv is in the same group as the others. A test should select the Quick Sync radio and check that each of the three encode paths builds its command with h264_qsv.